In the team quick-setup page, typing something other than a whole number into the start or end box and pressing Run crashes the handler. Values too large to fit an int crash it the same way. Users should instead get a clear warning that start and end must be whole numbers. The dialog should stay open so they can correct the input, and nothing should be processed.

RunButtonClicked currently calls Convert.ToInt32 on txtStart.Text and txtEnd.Text twice: once to compute qty and again to build QuickSetupInfoTeam. Convert.ToInt32 throws on text that is not a number and on values outside the int range, and nothing catches it here. I want to parse each field once with int.TryParse, before mQuickSetupStatusMessage is set. If either parse fails, I show a warning MessageBox owned by the form, titled with kryptonHeader's heading, and return early. Checking up front is simpler than wrapping the body in a try/catch, and it avoids parsing the same text twice.

The parsed start and end then feed qty (still end - start + 1, inclusive) and the QuickSetupInfoTeam constructor. txtStart.Text.Length is still passed, so leading zeros like "007" keep their meaning, and TryParse accepts them. Cases a test should pin down include empty fields, letters, decimals, and values just past int.MaxValue, all of which should give the warning. "5" to "9" should still give qty 5. Whitespace and sign handling follow TryParse's defaults. Start greater than end is still not rejected here, so what happens then probably needs a look elsewhere.